The interop wrappers do not build wherever a method passes an interface-typed argument, such as an IAmObjective, IProvideSpellInformation, IProvideCharacterStats or IWhereStatement, to native code. Examples include the objective detail panels' Show, the store cards' Show and the objective UI setters. These wrappers must compile and still hand native code the right object pointer. A null argument must still arrive as a zero pointer, and virtual dispatch must not change.

In ObjectiveDetailPanel_Dots.Show and ObjectiveDetailPanel_ExactNumbers.Show, the objectiveToTrack argument goes straight into IL2CPP.Il2CppObjectBaseToPtr. The result fills a one-slot stackalloc argument array for il2cpp_runtime_invoke, and the method is resolved virtually through il2cpp_object_get_virtual_method. The parameter is typed as the interface IAmObjective. That converter takes an Il2CppObjectBase, and an interface type probably has no implicit conversion to that class, so the call does not compile. Class-typed arguments such as StoreItem already convert, which is why the item argument next to spellInformationProvider in the store card wrappers is fine.

My fix is an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call. I use the fully qualified name so I don't have to add a using directive to every file or risk a name clash. I considered giving the converter an overload that takes object, but the cast keeps the fix local and leaves the interop library alone. The same fix is needed in BossHealth, the base ObjectiveDetailPanel (both Show and the CurrentObjective setter's barriered store), the store cards, ObjectiveSoundPlayer, StoreCardSpawnerForTests, RunObjectivePopUpUI, RunObjectiveDetailsUI, CharacterImprovementItem and SpellTargeterConfigBuilder. I still need to search the rest of the project for other interface-typed arguments.

Casting null stays null, so a null objective still becomes a zero pointer and native code still decides how to handle it. The receiver pointer and the dispatch path do not change. One edge case changes behaviour: a purely managed object that implements the interface but is not an Il2CppObjectBase now throws InvalidCastException at the cast. Tests should pin down three cases: a null argument yields a zero pointer, a real wrapper yields its own native pointer, and a purely managed implementer throws.